The customer group client has no way to delete a group. Consortia and installation types are in the same situation. Screens can list and save these records but cannot remove them, while user groups already can. Deleting by id should be possible from the client and go through the API's delete route.

Right now GrupoClienteManager wraps get, paged list, full list and save. Save posts to GruposClientesRoutes.Save and returns the saved id. The class summary says outright that, unlike user groups, it has no delete call, so the gap is known rather than accidental. I want an ExcluirAsync(int id) that fills the id into GruposClientesRoutes.Excluir with FormatSmart and sends it through DeleteResponseAsync, returning a plain IResponse. That matches how the other managers' interfaces already declare deletion. I will also drop the "no delete" remark from the summary.

I could lean on a shared IBaseManager default, but its default for ExcluirAsync throws NotSupportedException. That is the behaviour I'm removing, so each manager gets an explicit call instead. The same method goes into ConsorcioManager and TipoInstalacaoManager. ConsorcioManager needs the SmartFormat using for FormatSmart, and the interfaces have to declare ExcluirAsync. I still need to check that an Excluir route with an {id} placeholder exists for each entity. A test should confirm the DELETE goes to the route with the id substituted, and that a failure response comes back instead of being thrown.